When the server runs inside the test process, bots break things. A bot leaves its database reads open, so later queries can fail. The bot and room threads keep the process alive after the tests finish. Rooms whose ids skip a number must also load and accept bots. Tests need to start the server, use it and exit cleanly.

The Bot constructor reads `startx` and `starty` from `botQuery` and hands the bot to `toRoom`. The method that builds a `UserObject` from `userQuery` returns it. Neither closes the client afterwards, so the reader probably stays open on the shared connection. The next command, such as a query a test runs afterwards, can then fail. I call `DBManager.database.closeClient()` once the last field is read: before `toRoom` in the constructor, and just before returning the user object. `toRoom` only reads `RoomManager.roomData`, so the query is no longer needed there. Wrapping readers in `using` would differ from how the rest of the code talks to `DBManager`, so I keep its own close call.

`movementThread` runs forever and is a foreground thread, so the test host cannot exit. Making it a background thread fixes that, and `roomStatusThread` needs the same. The room 3 fixture depends on `RoomLoader` padding `seatMaps` and `roomData` with null, which I still need to check. A test should add a bot to the gapped room, run a query afterwards, and let the process end.